Several classes carry XML doc comments (summary blocks) that restate or paraphrase what the class or member already makes plain. This adds noise rather than help. Across the codebase, these should go, or shrink to a brief ordinary comment where a note still earns its place.

Right now CacheEntry<T> opens with a summary block saying that the cached object is kept as JSON in Serialized and that subclasses add the columns they query on. ResetSerialized has its own summary telling callers to use it after changing Data in place. The class summary mostly repeats what the Serialized property and the subclassing pattern already show, so I drop it. The ResetSerialized note is different: the body just does Data = Data, which looks like a no-op. A reader needs to know that it rewrites the serialized row, so I keep that hint as a plain // comment.

I'm doing the same sweep in the other classes. ListItem, FileStoreListItem, PointCloudWebService and SettingsBase lose their summaries. The Double2Converter summary becomes a line comment. This is comment-only work, so behaviour is unchanged and no test applies. A compile check is enough. If the project generates XML docs with warnings treated as errors, that setting probably needs a look.